In Standard Voucher Setting > Sales, a change to the Print Narration switch is not reliably kept after saving. When the user flips it, saves, and opens the setting again, the screen should show the value they saved. Printing of sales vouchers (format 1372) depends on this choice, so a switch that silently reverts leaves users with the wrong layout and no sign of it.

The form frmAccStdPrintDesign, opened with tmpVchType 9, ModMasterCode 1372, MasterType 106 and PrintingTypeInvAccount 1, shows the Sales standard voucher setting. The Print Narration switch (B34) sits in KpTextBox1 and takes "Y" or "N". The save path in CmdSave_Click, or the load path when the form shows, probably loses that value for format 1372 somewhere. Either it is never written to StandardPrintSetting, or it is read back from the wrong place. I still need to trace both paths to see which one drops it before I fix the form code. I would rather fix the form's own save and load than patch the stored row by hand, because the user's round trip is what fails.

To pin this down, the test should do exactly what a user does. It flips whatever value is current, so it works no matter what the test company starts with. It saves through CmdSave_Click, closes the form, then opens a fresh instance and checks that KpTextBox1 shows the flipped value. Saving writes real rows to StandardPrintSetting, so the test copies the rows for code 1372 into a holding table first. In a Finally block it deletes the changed rows, puts the saved ones back and drops the holding table, so other tests see the original setting.